Calling DeleteChild with a null argument on these AUTOSAR element classes is meant to delete the object's whole subtree. Today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. The code comment even records this as the expected behaviour. A null call should clear every child so cascading deletes leave nothing behind. Deleting one specific child must still remove only that child. The same fix is needed in every class built this way.

DeleteChild first handles the object itself: for a non-null argument it recurses with DeleteChild(null) and marks the object IsDeleted. It then runs an if/else-if chain over ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Every condition starts with "objectToBeDeleted == null ||", so a null argument always satisfies the first branch. That branch then returns, and in sibling classes the else-if chain stops it anyway. The null checks in the later branches are dead. That breaks the recursive cascade, because grandchildren other than the short-name fragments are never cleared. The comment above the chain describes this result as if it were intended.

I could add a separate "if null, clear everything and return" block in front. That would duplicate each child a second time in many classes. Instead I keep the one chain and make the branches independent ifs. Each branch returns only when the argument is non-null. The final VariationPoint branch keeps its unconditional return here, and has nothing after it in the other classes. A null call then runs every branch. A non-null argument still stops at its first match, so it removes exactly one child as before. One that matches nothing falls through harmlessly. I also rewrite the comment to match. The same edit goes into every class with this pattern, whether it uses == null, is null or ReferenceEquals.

Things to check: ShortNameFragments.DeleteChild(null) and Annotations.DeleteChild(null) now receive null from a cascade. They probably clear the collection, but that needs a look. Property setters now run even when already null. A test should set all children, call DeleteChild(null) and assert each is null or empty. It should also delete only LongName and assert the other children survive.